In the protobuf serializer's Write methods for several purchase change events, the names get in the way of reading. The ProtoWriter parameter is called `source`, although it is the output, and the locals are called `field`, `field2`, `num`, `num2` and so on instead of after the members they hold. That makes it hard to check that each field number matches the intended member and the Read side. I want these methods to use descriptive names so the field-to-member mapping can be reviewed at a glance. The serialized output must not change.

Each Write overload here does the same thing. It rejects a subtype through `TypeModel.ThrowUnexpectedSubtype`, then writes fields in order. A nested message is written only when it is non-null, with a `WireType.String` header and a `StartSubItem`/`Write`/`EndSubItem` sequence. An int or long is always written with a `Variant` header and `WriteInt32` or `WriteInt64`. None of that is wrong. The problem is the naming. The `ProtoWriter` parameter is called `source`, which suggests something being read from. The locals are `field`, `field2`, `field3`, `num`, `num2`, `num4`, so a reader has to look back at each assignment to learn that `num3` is `roomId` under field 4, or that `field2` is `cost` under field 6. For code whose field numbers are a wire contract, that extra step is where mistakes slip in.

I am renaming the parameter to `writer` and naming each local after the member it copies: `changeEvent` for `ChangeEventMessage`, and `itemId`, `consumedCurrencyId`, `currencyCostGroupMessage`, `currencyRewardGroupMessage`, `roomId`, `promptCount`, `powerUpId`, `instantPowerUpUsedCount`, `secondsFromStartOfGame`, `cost`, `hash`, `powerUpsAdded` and `clientCostSpent` for the rest. I keep `instance` as the message parameter and leave `subItemToken`, `subItemToken2` and `subItemToken3` as they are. Those are already readable, and changing them adds churn without any gain. I also leave the structure alone, including the empty `if(x == null) { } else { ... }` blocks. Turning those into `!= null` checks would be a reasonable cleanup, but it is a separate edit, and I want this one to be clearly nothing but renames.

One alternative is to drop the locals altogether and pass `instance.itemId` straight to the writer calls. I am not doing that. The locals read each property once, and for the nested messages the same reference goes to `StartSubItem` and to the recursive `Write`. Keeping a single read keeps the behaviour exactly as it is. Renaming is the smallest step that fixes readability.

There are a few edge cases to check. Locals named `roomId` or `itemId` do not clash with the members, because the members are always reached through `instance.`. No new local shares a name with another local or parameter in the same method. The recursive `Write(changeEvent, writer)` calls still resolve to the same overloads, because the static types of the arguments have not changed. The existing comments still refer to the right concepts, since they describe behaviour rather than variable names. These methods are private static, so callers are unaffected.

The same `source` and opaque-name pattern probably appears in sibling serializer files. The tournament-seen, leaderboard and loot-tracking writers are getting the same treatment, with names like `writer`, `value`, `token` and `item`, so the naming becomes consistent across the model. I still need to look for other overloads in this file that use `source` for a writer, to avoid leaving the naming half-done.

For tests, what matters is byte-for-byte equality. I would serialize each of the four message types with every nested member set, and again with each nested member null, and check that the output is identical to what the current code produces. That pins down the field numbers 1 to 3, 1 to 5 or 1 to 6, the wire types, the omission of null nested messages and of a null `hash`, and `WriteInt64` for `secondsFromStartOfGame`. A round trip through the matching Read overloads should also give back equal objects.